The report, grid and data-job test classes each set up the same starting states of the production window in their own way: the calculated day, the saved day and the queried day. The copies have drifted. One query test skips loading the day, and ReportTests reaches into DataJobTests for its saved rows. I want one shared way to reach each state, so every test starts from the same known window.

Right now ReportTests has private SavedDay and Queried helpers that call DataJobTests.SaveDay. The stock-sheet test repeats the calculate steps by hand: it starts the form, loads the day, inserts an extra MENUITEM row, sets txtProdDate and clicks cmdEXEC. GridJobTests has its own Calculated with a boolean that inserts a fixed idle NAS item. DataJobTests has another Calculated with no extra item. The grid test for the sales-price check and the query test in DataJobTests each build a queried window inline, and those inline copies no longer match each other.

I'll move all of these into the Harness module: Calculated taking any number of extra MENUITEM value tuples, plus SaveDay, SavedDay and Queried. A ParamArray of raw value strings covers every caller. The default calculation passes none, the grid tests pass the NAS idle item, and the stock sheet passes the same item with an empty final field. A boolean could not tell those two apart. This file then drops its private helpers and calls Calculated with its tuple. The other files drop theirs too. The query test now also runs LoadDay before SaveDay, so it should be checked to still pass its row and unbalanced-count assertions. The stock sheet's expected output should stay the same, because the setup it runs does not change.